The integer parser rejects every negative number: a leading minus sign makes it return false even when valid digits follow. A second parsing routine, which also accepts full-width digits, has no guard against digit strings too long to fit in an int. Negative input should parse, and over-long input should fail cleanly rather than produce a wrong value.

In the first parsing loop, a character that is not a digit goes to the else branch. When that character is a minus sign at index 0, the code sets `zui` and then drops through to the failure path. The existing comment even admits that every negative input returns false. The flag is probably meant to negate the result later, but parsing never gets that far. The smallest fix is to continue the loop right after recording the sign, so the digits that follow are read. A minus sign anywhere other than index 0 should still end the loop and fail, and that behaviour should stay as it is.

The second loop accepts ASCII digits and full-width digits (65296 to 65305). It multiplies `result` by 10 with no check, so a long input can overflow and silently return garbage. Before each multiply, in both digit branches, I compare `result` against int.MaxValue / 10, and if it is larger I set `success` to false and break. Tests should cover "-123" and a full-width negative, a minus sign that is not in first place, and both ASCII and full-width strings far beyond the int range.